When the server answers a request to view a friend's collections, the client throws the reply away. The response type builds an instance but keeps nothing, so the friend's uid and decks are lost. Nothing in the UI asks for or shows these decks yet. The reply should still be parsed into the friend's uid and decks and kept with the other responses, so later work and tests can read it.

The response class for friend collections is an empty BaseResponse. It only supplies CreateInstance and has empty Start and Update methods. So whatever comes back for out.viewcollections leaves nothing usable in GlobalManager.Requests. I'll give it an Init override that reads the uid and type fields. The decks I'll hand to the deck-list response already registered under the decks key, using Create with the JSON. That way a friend's decks are parsed exactly like the player's own, and I don't write a second deck parser. Applying the response should still change nothing, since no window shows it. The uid and decks are exposed as read-only properties. A refused request (rc 1, the requester is not a friend) probably has no decks field. So I'll guard against a missing or null decks node and keep an empty DeckList by default.

The test signs in a second account and makes the two friends. It then sends in.viewcollections with that uid straight over the connection handler. It waits until the stored response is a ViewFriendCollections with the matching Uid. It should check that the deck names match the friend's in order. It should also check that the card counts in the first deck add up to the friend's first deck's card count.